The end-of-game result test F1 only plays the winning side. It checks the win, the bonus box, the ranks and the return to the lobby, but nothing checks what a player who lost sees. A regression that shows the win banner to the loser, or no loss banner at all, would go unnoticed. The test should also confirm that the loser's result screen shows the loss.

F1 currently runs one scripted session from the recording f1_result.txt. It plays SecondRoll, clicks a hand card and the stop button, opens box2, closes the window, opens a rival's friend info, adds the friend and goes back to the lobby. It then asserts on the shown trees and the server log. No run covers the losing outcome, where Rival, on another team, wins. I want a second run from a recording named f1_lost.txt that uses the same SecondRoll start and the same Play.ReturningPhone mode. That run waits for result_window(Clone), pauses half a second, and takes one show. I then assert that the first shown tree contains resultLose with sprite result_lose, and that the resultWin line right after it carries no sprite.

I'm adding this inside F1 and not as a new Fact because it is the same result screen with the same opening. To save time, I start it with Task.Run before the winning run, let both play in parallel, and await it at the end. The method therefore becomes async Task. I should check that Play.Run can safely run two sessions at once. If it shares static state, the two runs would step on each other and I'd have to make them sequential. I also need to confirm the f1_lost.txt recording exists.